The code generator's local variable names are misleading. A value that is really the root class's discriminator value is called a column, some tuple slots are read as Item1/Item2, and some locals have generic or unclear names. I want these renamed to say what they hold, with no change in behaviour, so the generator is easier to read and maintain.

In the discriminator pass, roots are the sorted base types, and FindDiscriminator is deconstructed into discriminator and discriminatorColumn. That second value is then passed to GetDiscriminatorValue as the root's discriminator value, so "Column" misleads readers. I am renaming it rootDiscriminatorValue. GetPropertyType returns a dataType that is never used, so I discard it with an underscore rather than leave an unused local. This is the same cleanup I am doing elsewhere. Other writers read GetPropertyType and GetEntityMapping results via Item1/Item2 and use names like type1, interfaceType1 and countedType. Those should become named tuple elements (PropertyCType, entityMapping) and descriptive locals.

Renaming is safer than restructuring here. Nothing about the logic changes, and the deconstruction order must stay the same so values land in the same slots. Tuple element names used at call sites must match the return-type declarations, so those declarations probably need checking and updating. The existing generator tests, comparing generated output, should show identical results.